Several length and area conversions give wrong results. Converting cm²/m to in²/ft is off by orders of magnitude. Character widths in mm grow with the height-to-width ratio instead of shrinking. A power of ten of zero does not map to metres. Negative feet-and-inch strings such as "-3 6" come out too short. Each should give the correct value so that dependent calculations are right.

There are four separate defects. First, FactorCm2PerMToIn2PerFt is 4.72441e-6. One cm² is about 0.155 in², and going from per metre to per foot divides by about 3.28, which gives roughly 0.0472. The constant should be 4.72441e-2. Second, CharToMm for width multiplies by h_B_ratio. Because the ratio is height over width, a width should come from dividing by it. MmToChar is meant to be its inverse, so I still need to check that it uses the matching operation. Third, the switch that maps a power of ten to LaengeneinheitStufe sends 01 to m. Metres are 10⁰, so the key must be 00. Right now an input of 0 falls through to None, and 1 wrongly gives m.

Fourth, the feet-inch parser computes fuss * 12 + zoll, so "-3 6" yields -30 instead of -42. The inches must take the sign of the feet. I test footStr for a '-' rather than checking fuss < 0 because "-0 6" parses fuss as 0 and would lose the sign. With the string check it gives -6. Tests should cover the new area factor against a hand calculation, CharToMm width with a ratio other than 1, exponent 0 giving m and 1 giving None, and the parsed values of "-3 6", "-0 6" and "3 6".